Across the KiCad importer loaders, error and warning messages are built into a throwaway local variable (message, msg, errMsg, logError, errorText) and then passed straight to the logger. This adds noise without benefit. Inline the message construction at each log call, with the logged text and control flow unchanged.

In this loader, the missing-source-file check formats "Document {0} doesn't exists" with Document.SrcFileName into a local called message, logs it with LogError, and returns false. The ImporterException catch does the same thing through msg with the "Document building critical error" text before returning false. Neither local is read again. The same pattern repeats in the other PCB and SCH loaders under different names, so the variable names carry no meaning. I pass the string.Format result directly to LogError.

I'm not adding a shared helper for these messages. The wording differs between loaders ("building" vs "importing" vs "loading", with and without the file name), and merging them would change the logged text. The format strings and arguments stay character for character, typos included ("doesn't exists"), and each return false stays where it is. Nothing else needs to change. An existing test that asserts the exact logged error text for a missing file or an ImporterException should still pass unchanged.